BraberiaCache has no way to be released deterministically. Once a caller is finished with it, the cached entries and any queued writes are still held until the whole instance is collected. Owners should be able to dispose the cache in a using block or their own Dispose, so its memory and pending work are let go right away.

Today the class keeps its entries in `objects` and its queued writes in `pendingChanges`, and `sync` guards both. The method that flushes pending changes runs each delegate and then clears the list inside the lock. Nothing ever empties `objects`, and nothing drops queued changes except a flush. So a long-lived owner that stops using the cache keeps everything reachable until the cache itself goes away. I'll implement IDisposable so callers can use the standard pattern. Dispose takes the same lock and clears both collections. It discards pending changes rather than flushing them, because disposing shouldn't quietly write data the caller never saved.

I'm not adding a disposed flag or ObjectDisposedException checks. Use after dispose just sees an empty cache, which is probably acceptable. Owners of the cache should probably dispose it, and that needs a look. Tests should check that entries are gone after Dispose, that queued changes never run, and that calling Dispose twice is harmless.